When a symbol result's human-readable flags have both the GB18030 and Byte bits set, the value is currently decoded as Chinese text instead of raw bytes, so the text and hex shown are wrong. In that case the Byte decoding should be used.

Right now the constructor reads VAL from the XML as Base64 into _byteVal. It then checks the _flag bits in a fixed order: GB18030 first, then Kanji, Unicode and Byte, and the first set bit wins. So whenever HR_GB18030 is set, the bytes go through the GB2312 encoding into _val, and _hexVal just copies that string, even when HR_Byte is set too. For results that carry both flags, that gives garbled text instead of a byte rendering. The fix I want is narrow: the GB18030 branch should apply only when HR_Byte is clear.

I'd rather add that condition than reorder the whole chain. The Kanji and Unicode precedence stays as it is, and a flag with only GB18030 set still decodes as before. When both bits are set and the GB18030 branch is skipped, control should fall through the Kanji and Unicode checks to the Byte branch. The exception is when Kanji or Unicode is also set, since those come first. The comment about the fixed order also needs to mention this exception. A test should feed a VAL with GB18030|Byte and check that the Byte path's output comes back. It should also confirm that GB18030 alone still decodes via GB2312.